The restart test checks the chat warning and the centre-screen message by comparing them with the translation lookup itself. A missing string or a wrong argument would still pass. The test should instead pin the exact English text players see in the last minute.

Right now the restart test asserts that `Translation.T("rs_msg_warn", 1)` is in `Chat.instance.m_chatBuffer` and that `Translation.T("rs_msg_last")` is in `MessageHud.instance.m_shown`. The expected value and the shown value both come from the same lookup, so the check cannot fail on the text. A key that falls back to something unreadable would slip through. So would bad wording, or a bad placeholder for the minute count. I want the literal strings instead: "The server restarts in 1 min." and "The server restarts within a minute. Save your work!". Then the number substitution and the wording are both covered.

This only holds if the test session runs in English. That is probably the default, but it still needs a look. I am leaving the countdown check on its `Lead("rs_countdown")` prefix. Its text changes as time passes, so a fixed full string does not fit there. The test that compares against `Translation.T` for the boss-key message gets the same move to literal text, and the recipe toast gains a literal prefix check.